When a correct clock is tapped in Tick Tock with under two seconds left on the battery, the battery can run out while the answer's animation is still playing. The end of the game must then happen exactly once: the result is posted a single time, the result page shows, and the game panel stays hidden under it instead of coming back. This needs a regression test.

The risk is a race between two paths that both finish the game. When the timer in P15_TTGameManager reaches zero, it probably ends the game and shows panelResultPage. A correct tap starts an animation, and its completion probably advances to the next question and turns panelGame back on. If that callback still runs after the timer has ended the game, the result could be posted twice, or the game panel could reappear over the result page. I still need to check that the manager's end-of-game path guards against this. Whatever the fix turns out to be, the test is the part I am pinning down here.

The test serves ten identical "9:00 a.m." questions for game 149 and confirms the tutorial. It uses EngineLoop.RunUntil to wait until the private "timer" drops below 2 seconds, then taps the clock whose hour is 9, so the animation outlasts what is left of the battery. After running the loop for ten more seconds, it asserts four things: the result page is active, panelGame is inactive, exactly one POST went to the result path (checked with Assert.Single), and no engine exceptions were recorded.